In the main window's ribbon, three button groups — the favourite list on the "Meine Drucker" tab, the print server actions, and the auto-connect actions — are built with the four-button group control. As part of the ongoing ribbon and icon rework, these three groups should use the existing three-count variant of the button-group control, like the other groups that already use the matching one-, two- or three-count controls. The form must still build and open, and each group must keep its captions, icons and click behaviour. Nothing else in the ribbon should change.

Right now InitializeComponent creates ucFavoriteList, ucPrintserverActions and ucAutoConnectActions as ASButtonCount4. The matching private fields in the partial class are declared the same way. Other groups nearby already use ASButtonCount1 and ASButtonCount2, for example ucPrintserverProperties, ucPrintserverHideShow and ucAutoConnectListActions. So the fix is to switch these three to the ASButtonCount3 control from the same family. I don't want a new control or a runtime swap of the layout. Changing the constructor calls and the field types together is the smallest step, and the two must agree or the designer partial won't compile. I'll keep each line's existing style. Some lines use the fully qualified JalteRix.LMP.UI.Win.UIControls name and some use the short name, as ucAutoConnectActions does.

The awkward part is the code that configures these controls after construction. The setup code for ucFavoriteList still assigns Button1 through Button4 ResKey and Image values, with "RemoveButton" on Button4. I need to check whether ASButtonCount3 exposes the same Button4ResKey and Button4Image members and whether it renders and raises events for them. If it does not, that setup code won't compile or the remove action will quietly vanish. The setup code for ucPrintserverActions and ucAutoConnectActions, and any event handlers bound to their buttons, also needs a look. The same goes for any layout code in tlpDrucker or the other TableLayoutPanels that assumes a fixed width for a four-button group.

A test should check that the main form constructs without error. It should also check that each of the three groups shows the captions and 32-pixel images the setup code assigns, including the remove action on the favourite list. Finally, clicking every button should still reach the same handler it did before.